Several SetMaxnumKey overrides, including the rcmtwfinancedetail one, put the generated legacy key into a throwaway local before copying it into the key field or property. The step is noise and hides the intent. The key should be assigned directly, with no change in behavior.

Right now, SetMaxnumKey calls KeyGenerator.GenerateLegacyKey with the data source name and LegacyKeys.RevenueCycleManagementTWFinanceDetailNum. It stores the result in a local called rcmtwfinancdtlnum, which shares its name with the member, and then assigns this.rcmtwfinancdtlnum from that local. Having the same name twice means a reader has to check which one is meant. The local adds nothing, so I will assign the call's result straight to this.rcmtwfinancdtlnum. The existing comment says that assigning through the property keeps the change recorded, and that stays true because the target is unchanged.

The guard around the generation is not touched, so a key is still drawn only under the same condition, and only once per call. Many other entity classes use the same pattern, with locals named key, nextKey, newKey, newMaxNum or after the field. I'll clean them up the same way so they stay consistent. In each I'll keep the assignment going to whatever it targeted before, property or field, so change tracking does not shift. Tests should confirm that a zero key gets exactly one generated value, that a nonzero key is left alone, and that the new key is still flagged as changed.